The play-mode test suites each carry their own way of reading a TextMeshPro label and their own way of asking which screen is current. The trooper tests keep a Text helper that the gun shop tests borrow, the level tests keep a private Label and a Current property, and the shop tests build the text lookup inline. Each suite imports TMPro and the screen-model namespace only for this. These two reads should come from one shared place so that every suite asks the same way, and new tests don't copy or borrow from an unrelated suite.

Right now the gun shop tests read labels through TrooperPlay.Text, a helper on the trooper tests' internal static class. It does nothing more than Play.At<TextMeshProUGUI>(path).text. To see if the coin shop opened, they call Play.Get<IScreenModel>().Current, and that is why they import Assets.Scripts.Core.Manager.Screen. The trooper file's TrooperPlay class says in its comment that it shares "the way in, and the labels they read". The level tests keep the same one-line reader under the name Label, plus a private static Current property. The shop tests' Label helper calls Play.At<TextMeshProUGUI> inline, and their Open helper asks IScreenModel directly. That makes three or four copies of two tiny lookups, and a coupling where the gun shop depends on trooper test code for a generic UI read.

I'll put both reads on the shared Play helper as Play.Text(path) and Play.Current. They belong there because Play already owns At, Find, Get, Tap and RunUntil, and every suite already uses it. The other home the code suggests is TrooperPlay, and I'm not using it: it is meant for getting into the trooper screen, and widening it would only spread the odd dependency to the level and shop suites. Once the helpers sit on Play, TrooperPlay.Text and its TMPro import go away, and its comment shrinks to "the way in". The level file drops Label, Current and both imports. The shop file keeps its Label(part) wrapper, because it adds the TopBar path prefix, but the wrapper now calls Play.Text.

In the gun shop file the edit is mechanical. Every TrooperPlay.Text call becomes Play.Text. That covers the price label "1000", the confirm description "Buy this item for 1000?", the "Equip" and "Locked" button labels, and the WeaponInfo damage check. The IScreenModel check for "CoinShopScreen" becomes Play.Current, and the Assets.Scripts.Core.Manager.Screen using is no longer needed. TrooperPlay is still used there for the entry helpers, so that reference stays.

Edge cases: Play.Text has to behave exactly like the old helper. It should read the TextMeshProUGUI component's text at the path, and fail the same way if the component is missing, so the existing assertions keep their meaning. Play.Current has to read IScreenModel.Current at the moment it is called, not a cached value, because it is polled inside RunUntil lambdas. If it were captured once, the waits would never see the screen change.

No new test is needed, because these are refactors of test helpers. The existing suites pin the behaviour down, since they assert exact label strings and screen names. The trooper, gun shop, level and shop tests should all still pass unchanged apart from the call sites. I still need to check the other suites for leftover TMPro or IScreenModel imports that only served these reads.